This view model's using aliases are confusing. `system` aliases the System namespace, `stdunit` points at Dental.Utils.Core, and `prototype` is a second name for the same RendererBase type that `VisLibRendererBase` already names. Readers see three unclear names where plain or descriptive ones would do, and the renderer base type goes by two names in one file. Please tidy the aliases so each namespace or type has one clear name and System types are written normally. Behaviour must not change, and the file should still build warning-free.

The file declares several using aliases at the top. `system = System` exists only so the code can write `system.Tuple` in the list of sources built during reload and `system.StringComparison.InvariantCultureIgnoreCase` in `ComputeXOfYLabel`. `stdunit = Dental.Utils.Core` covers `EAppMode` in the `GlobalView` auto-compute and `IO.Legacy.IsPathRooted` in the label helper. `prototype = Dental.VisLibPP.Renderers.RendererBase` appears only in the signature of `OnUpdatedOnEvent`. Yet a few lines below it, `VisLibRendererBase` aliases exactly the same type. None of this is wrong at runtime; the trouble is that the names are unclear and one type has two names.

I will drop `system` and write `Tuple` and `StringComparison` unqualified. That relies on the System namespace already being imported, either through a `using System;` near the top of the file or through implicit global usings in the project. I still need to check which one applies before I remove the alias. If neither does, I would add a plain `using System;` instead of keeping the alias. I will not just expand the alias to `System.Tuple` at each use, because plain names are the ordinary C# style and match how `List` and `string` already read here.

For `prototype` I will not invent yet another name. I will switch `OnUpdatedOnEvent` to the existing `VisLibRendererBase` alias, which sits beside `VisLibRendererFactory` and `VisLibStateMachine` and follows their naming pattern. The handler's parameter type stays `IReadOnlyCollection<RendererBase>`, so whatever event it subscribes to still accepts the method group unchanged. For `stdunit` I keep an alias but rename it to `UtilsCore`, since Dental.Utils.Core is a long namespace and both uses are qualified paths. I don't import it with a plain using, because names like `IO` could clash with other namespaces in scope.

The edge cases are purely about name resolution. If some type named `Tuple` or `StringComparison` is reachable through another using in this file, the unqualified names could bind to it instead of the System types. I should confirm nothing in the Dental namespaces imported here defines those names. The same check applies to `UtilsCore`: no existing type or namespace called that should be in scope. The `EAppMode.WorkPlanShown or EAppMode.OrthoOverviewShown` pattern and the order of the five checks in `ComputeXOfYLabel` stay as they are. Only the qualifiers change.

No other file should need edits, since aliases are file-local. The main check is that the project compiles with no new warnings and every reference resolves to the same symbol as before. If there are tests around the label helper, they should pin down the existing behaviour. Empty x returns y, and empty y returns x. Case-insensitive containment returns the longer string. A non-rooted x that neither contains nor is contained in y yields the "Object_XOfY" resource string. A quick check that `GlobalView` is true only for the work-plan and ortho-overview modes would cover the other renamed use.